Every deck (FrmDisplay) draws and mixes the same set of layers into one shared buffer. Because of that, two decks cannot show different content, and the master crossfade between them means nothing. Each deck should render its own layers independently, and a deck's frame loop should end when it is stopped or disposed.

Today `pantalla` in EventoTimerPropioPanta is a static EventoPantallaGraficos2. Every instance's worker thread therefore reads the same Metdslyr list and writes into the same bufferRGBW, and FrmDisplay reaches it through the class name. On top of that, WorkerThread loops on `while (true)`. Stopping or disposing a deck never ends the loop; it only does nothing with stopEvent. So I'm making `pantalla` an instance field and changing the loop to keep running only while `stopEvent.WaitOne(0, false)` is false.

Once `pantalla` is per instance, every caller that uses `EventoTimerPropioPanta.pantalla` has to change. In FrmDisplay that means AgregaLayerGrafico, CopiarLayer, RemoverLayerGraficoTodo, BanderaEfx and the frame handler, which switch to `MeTimer.pantalla`. Video code that wrote into the shared layers needs a deck to aim at, so I'll expose a static EventoTimerPropioPanta reference for that. Other users of the old static still need a look. Tests should check that a single deck renders its layer colour into `buffer`, that two decks keep separate content, and that Dispose actually ends the loop.